Corner refinement misbehaves for corners that sit one pixel inside the right or bottom edge of the image. For those corners the search patch is not slid inward as intended and reaches one pixel past the allowed limit. Near the left and top edges it behaves correctly. Corners near every edge should get a full-size patch that stays inside the image.

Each refinement window in clsCornerFinder is meant to span from p11 - wintx - 2 to p11 + wintx + 2, and likewise for p22. That gives room to crop two one-pixel borders and keep 2*wintx+1 samples. The low-side test checks p11 - wintx - 2 < 0, which matches the lower extent. The high-side test checks p11 + wintx + 1 > x1maxmin, which is one short of the real upper extent. When p11 + wintx + 1 equals x1maxmin, that test is false, the normal branch runs, and winxmaxf becomes p11 + wintx + 2, one past x1maxmin. The p22/x2maxmin check has the same off-by-one. The fix is to make both the outer condition and the inner ElseIf compare the true upper extent, p + wintx + 2, against the max. I am not changing the clamped branch: it already keeps the window at 2*wintx + 4 by setting winxmaxf = x1maxmin.

A test should place a corner so that p11 + wintx + 1 equals x1maxmin. It should check that the window is clamped to winxmaxf = x1maxmin and winxminf = x1maxmin - 2*wintx - 4. It should also check that p11 + wintx + 2 equal to x1maxmin still takes the normal branch. The same cases should be repeated for y. When an image is too small for both bounds, the low-side branch still takes priority.